The zone test suite has a lever test that walks the player to the Entrance's lever with timed key holds before pressing E. This makes it depend on walking distance and timing rather than on the lever. Trim the suite so that it holds only checks that are reliable.

PlayerUsesTheLever starts a new story and holds A for 0.65 s and then W for 0.2 s. Only after that walk does it check that the lever is `Player.triggerIteractiveObjects.Current`. The use key, the lever's `isUsed` and the "FindTheArchive" completion are checked last. Everything after the walk therefore depends on the walk ending exactly in the lever's trigger. Any change to movement speed, frame timing or the Entrance layout breaks the test even when the lever itself works. The same timed-walk pattern is in the W-movement and Detective walking tests, which I am dropping alongside this one, so I am treating it the same way.

I considered keeping the test and placing the player next to the lever directly. But then it would no longer be a player-walks-up test, and I am not rewriting the suite here. So I remove the Z5 test outright and leave the rest of ZoneTests alone. This drops coverage of the lever's use and the quest event. That gap probably needs a non-walking test later, one that checks the lever is used and the event completes.